The client-side VIP recharge message, PKS_ZC_VIP_RECHARGE, is out of step with what the server now sends. The server has grown the message with more data: counters for normal and advanced accumulation and their free counts, the recharge types already charged, and which VIP reward levels have been collected. Today the client never reads any of it, so the recharge and VIP-reward screens cannot show this state. The message class should expose these values under the server's field names, and existing fields must keep decoding as they do now.

PKS_ZC_VIP_RECHARGE is a protobuf-net contract. It currently ends at santo_fund_reward, plus the recharge/reward fields listed before it. Anything the server writes beyond that is not mapped to a property. It probably drops into the extension object or is skipped, so game code cannot get at it. The same regeneration pass is touching sibling ZC messages (activity value, team info, heart list, title list), so the cause is the schema moving ahead of the checked-in classes, not a logic bug.

I'll follow the file's own conventions, not hand-craft something different. That means a private backing field in the Define region and an attributed property in the Property region. The four scalars, advanced_accumulate, advanced_free_cnt, normal_accumulate and normal_free_cnt, become ints with IsRequired = true and TwosComplement, like the neighbouring fields. charged_types and vip_reward_levels become repeated ints. Those are get-only properties over readonly List<int> fields, matching how other repeated fields are generated, and they are not required. The new tags are 36 through 41, in the alphabetical order the generator uses. They must match the server's .proto exactly, and they must not collide with any tag already used in this class. I still need to check the existing tag range, since only santo_fund_reward's neighbourhood is in front of me.

On edge cases: marking the scalars as required means a payload from an older server without them would fail to deserialize. The server and client have to ship together. The lists are at worst empty, never null, so callers can iterate without checks. A test should build a message with every new field set, including multi-element lists, then round-trip it through ProtoBuf.Serializer and check each value and the list order. It should also decode a known server-encoded sample to confirm the tag numbers. UI code that wants the new data is separate follow-up work.